The charging station operations code hardcodes magic values in several places. A dummy reservation built for an orphaned user session uses a bare 0 as its reservation id. The software-install download path "NANDFlash\\Zenvibex\\NovaInstalacija\\" is spelled out literally in two spots, once for the download and once for reading InstallDetails.txt. These should come from shared named values so the same folder and fake-reservation marker are used everywhere and can be changed in one place.

When there is no reservation for the socket, the code creates a dummy Reservation that runs from now to one second later. It carries the orphan session's UserId and sets ReservId to a literal 0. Nothing at this spot names 0 as meaning "fake", so other code testing for a dummy reservation probably depends on the same magic number. The software-install flow passes a literal folder string to the Downloader. Later, in the download-stopped path, it rebuilds that same string to find InstallDetails.txt. If one copy gets edited and the other doesn't, the details file is read from the wrong place, Details comes back null or empty, and the install fails.

I'll add shared constants to the existing Const class and use them here: a fake reservation id and a zip download folder. The fake id must keep the value 0 so behaviour doesn't change, and the folder constant must keep the exact string, trailing backslash included, because both the Downloader and Path.Combine get it. Other places that compare ReservId to 0 or repeat this path probably need the same update, and I still need to search for them. A test should check that the downloader's target folder and the InstallDetails.txt lookup resolve to the same directory, and that the dummy reservation is still recognised as fake.